Fix two misspelled identifiers. The field `focusLitsItemOptionButton` in the main window page should be spelled "List". The local `paybackLocale` in the transcript record page view model should be spelled "playback". The typos make the code harder to read and search. Behavior must not change.

In the history list code, `focusLitsItemOptionButton` holds the option button for the item whose flyout is open. The flyout-opening path sets it just before `flyoutMenu.ShowAt(button)`. The Closed handler enqueues work on the `DispatcherQueue` that sets the button's `Opacity` to 0, clears the field and resets `_ignorePointerExit`. The only problem is the spelling "Lits". I am renaming the field to `focusListItemOptionButton` where it is declared in `MainWindowPage` and at every use: the assignment, the null check, the opacity write and the reset. It is a private field, so nothing outside the class depends on the name. A search across the project for the old spelling will confirm nothing else uses it.

While I'm doing this, I am fixing `paybackLocale` in `TranscriptRecordPageViewModel` the same way. It is a local variable holding `PlaybackLocaleForRTI` before the `SttLanguages.Contains` check. Both are pure renames, so no new test is needed. The project just has to compile, and opening and closing the flyout should still hide the button.